The message, question and quest-start frames have no behaviour behind them today. A question does not show its text, and its answer buttons do not run the player's choice. The quest-start frame's Play button does not launch the quest. Players need these frames to close and act on their choice so the game can move from the quest prompt into battle.

UIGame passes the frames their parameters: text, header, then the accept command and, for a question, the decline command. Nothing on the frame side reads them or reacts to the Accept, Decline and Play messages. I am giving each frame a small view component that takes the arguments in OnParams. For a question, that view sets the text and header labels, and on Accept or Decline it hides the frame first and then runs the command at the matching index. Either command may be null, or the arguments may be shorter than expected, so both cases must be handled. The quest-start view shows the quest caption, and Play hides the frame and calls Storyline.StartPlayQuest.

The test should boot the world and wait for QuestStart. It then asks a question, checks the label, and declines. The decline command must run, and QuestStart must be back on top afterwards. Sending Play must then reach the Battle scene. Entering battle this way probably leaves batteries still charging, so the battle tests should wait for readyToFire before firing.